When a kaiju stomps a house into the ground, the terrain gets dug out. The ground query used for footing still reports the old, undug surface, so the kaiju stands above the pit instead of on its floor. Footing should follow the dug heightmap.

Today the stomp sinks the house below its anchor point and gives the terrain a fresh copy of its TerrainData. The lowest height in that copy is lower than in the original land. So the heightmap really is dug. What I can't trust is KaijuTerrain.Floor. It probably samples heights through a cached reference to the old data, or through something that is not refreshed when terrainData is swapped. Then a query over the pit returns the pre-stomp height. I'd rather make Floor read the terrain's current data on every call than add an invalidation hook to the swap. The swap may happen in more than one place, and reading live data covers all of them.

The test should find the heightmap cell with the lowest value in the dug data. It maps that cell's index to world space, remembering that the row is z and the column is x, and that dividing by n−1 gives grid spacing. It probes Floor from above with enough reach to hit the ground. It then asserts that the floor's y equals the terrain origin plus the lowest height times the size, to two decimals. Sampling exactly on a grid vertex avoids any blur from interpolation.